The play-through tests each split the player's output into the screens its show commands printed, and each does it its own way. RunTests and PanelTests carry identical private copies of this, and RunTests and SaveTests also each have their own copy of reading a labelled number out of a screen. Tutorial, menu and save tests split inline. Some check for a logged exception and some do not: SaveTests skips the check on its first run, and MenuTests splits on a slightly different marker. I want every test to read screens and numbers the same way and always reject an exception.

Right now RunTests defines a private static Shows that asserts the output does not contain "[Exception]" and then splits it on "\nframe ". It also defines a private Number that runs the regex label followed by ": (-?\d+)" and parses the first group as an int. PanelTests has a byte-for-byte copy of Shows, and SaveTests has its own copy of Number. TutorialTests does the exception assertion and the split inline. MenuTests splits on "frame " without the leading newline and puts its exception check at the end of each test. SaveTests splits its first run's output directly, with no exception check at all. Only its second run asserts against "[Exception]".

This did not come from one bug. It is copy-paste that has drifted. Every file that drives the player through Play.Run needs the same two steps: check the log is clean, then break it into screens and pull numbers out of them. Play is already the static helper class every test uses for Run, At, Tutorial and NewDataFolder. That makes it the natural home for these two helpers as public statics. I considered a shared base class for the test classes, but Play is already the shared vocabulary, and a base class would add inheritance to xUnit classes that don't need it. Keeping the helpers private and just syncing the copies would leave the drift in place. Play needs `using Xunit` and `System.Text.RegularExpressions` for Assert and Regex, and that still needs a check.

With the helpers in Play, every call site switches over. RunTests uses Play.Shows and Play.Number throughout. PanelTests, TutorialTests, MenuTests and SaveTests switch too. In SaveTests the inline split of the first run becomes Play.Shows(first), so that run now also fails on a logged exception. I think that is the right tightening, since a hidden exception during the purchase and settings clicks would otherwise pass silently. The second run's separate DoesNotContain goes away, because Shows covers it.

The edge case I care about is MenuTests moving from splitting on "frame " to "\nframe ". The tests index shows[1], shows[2] and so on. If every show line starts on a fresh line and nothing earlier in the log contains "frame " mid-line, the pieces and their indices stay the same. Each piece just loses its trailing newline. Probably that holds, but I'll check the menu tests still land on the right screens. If some other log text contained "frame " mid-line, the old split would have produced extra pieces. The new one is stricter in a helpful way. Moving MenuTests' exception check from the end to the front changes nothing about what passes, only which assertion reports first.

PanelTests still has ad-hoc regex reads for "camera y" and "meters" with `(\d+)` and int.Parse. Those could use Play.Number too, but I'll leave them for now so this stays a pure consolidation. The Regex import in RunTests stays, because PowerColourChangesModeMusicAndMaps still matches the mode text directly.

There is no new behaviour to test beyond what the suites already check. The existing tests are the check: they should pass unchanged, with indices and values the same as before. The one real difference is that SaveTests' first run now fails on any logged exception, so I should make sure that run really is clean.